The client proxy code for the timer event service gives every exception variable in its catch blocks a numbered name such as _json_ex_28 through _json_ex_34. Each name is used only inside its own catch block, so the numbering carries no meaning. It makes the file harder to read and diff, and it differs from the plain `e1` names used in the radm proxies. Each of these handlers should use one short, consistent exception name. Behaviour must not change: the failure callback still gets the same exception, and encode failures still return null.

Each RPC method in this file follows the same two-stage pattern. It first builds an input JsonObject, for example by encoding schedule or mapping eventId into a JsonArray. That stage sits in a try block whose catch invokes fail if it is non-null and then returns null. The response callback then decodes _result into a result object such as ModifyTimerEventResult or DeleteTimerEventResult, or into a list of TimerEvent values, and calls rsp. A second catch forwards any decode error to fail. Every one of these catches names its exception with a distinct counter, _json_ex_28 up to _json_ex_34. The only thing the counter does is stop names from repeating across the file.

A catch variable's scope is its own catch block. None of these blocks is nested inside another catch that declares the same name, so giving them all one name is legal C#. The inner catches live inside lambdas that run later, but they still sit inside no other catch clause. I'm choosing `ex` over `e`, which the radm files will use, because several of these lambdas are probably declared with parameters whose names I still need to check. `ex` is much less likely to collide with a lambda parameter or a local in the enclosing method. The upshot is that the names are consistent within this file, though not identical to the radm proxies.

Before renaming, I need to confirm that no enclosing scope in these methods already declares a local or parameter called `ex`. A clash like that would be a compile error, not a silent shadow. If this file is produced by a generator, the generator's template is probably where the counter comes from. That template probably needs the same change, or the next regeneration will bring the numbers back. I'll look for it.

Nothing observable changes. Each catch still forwards exactly the exception it caught, and each encode-stage catch still returns null. A test should force both kinds of failure. For encode, pass a schedule whose Encode throws and assert that fail gets that exact exception instance and the method returns null. For decode, feed a malformed _result, for instance one missing "_ret_", and assert that fail is called and rsp is not. A clean build is the main check that the shared name causes no scope conflicts.